The discipline-by-student endpoint builds course descriptions that should include the student's average, such as "Average 16 /20". Today the student's marks and their schedules are not loaded, so that average comes out wrong or missing. Course listings should show the correct per-student average.

In DisciplineController the student is fetched with Of<Student>(true).WithLazyLoading().FirstAsync(studentId, token). The description is probably built from student.Marks and each mark's Schedule. Lazy loading evidently does not fill those navigations reliably here, so the average the listing computes is wrong or absent. I will eager-load them with Include(e => e.Marks).ThenInclude(e => e.Schedule). The lookup then becomes a predicate on Id, because FirstAsync(studentId, token) probably does not chain after Include. Enrollments and Campaign still rely on lazy loading. I am leaving those alone, since that path seems to work. Relying more on lazy loading or adding a separate marks query would be more roundabout than eager loading.

For the test, I am extending the existing marks scenario in StudiesTests, where ada already has marks. I assert that the first entry from api/discipline/by_student?studentId={ada} has the description "Average 16 /20". That pins down both the loading and the formatting. I still need to check that the first row is the one whose average is 16.